The example's NAME=VALUE arguments can set roles, bools, numbers, text and option-list selections. They cannot set the effects of a generalized linear model. Someone scripting a GLM task from the command line has no way to say which terms the model should contain, such as GLMEffects=Age,Sex. That should be possible.

Today Apply resolves the property named by the path. It then dispatches on its type. A bool is set, a number is parsed with the invariant culture, a string is assigned, and an option list gets each comma-separated option selected. A PropertyGLMEffects falls through all of these branches, so the value is not applied. I'll add a branch before the option-list check. It splits the value on commas and adds each effect to Effects. The text is used for both the effect and its friendly name.

The third argument tells whether the effect is categorical. The loader code passes fIsCategoryEffect there. Here I can work it out from whether the name is among the variables of RoleCLASS. This means the role argument has to come before the effects argument. That ordering is worth a test. A missing RoleCLASS entry probably throws, which also needs a look. A test should pin down that Age and Sex are added with the right category flags.